Several comments in the `AutoMove` MonoBehaviour are unreadable. They were written in Russian but now show up as strings of accented Latin characters and symbols. The affected comments sit on the driver and second-driver fields, `RadarCarCamera`, `_CanBeGanged`, `_IsHaveWheel`, `isCarInWater`, the police-pursuit branch and `LaunchPoliceManFromCar`. Anyone reading or maintaining the vehicle logic loses the original explanations. These comments should read as proper Russian text again, and nothing about the code's behaviour should change.

In the vehicle controller, the comments next to `driver`, `secondDriver`, `RadarCarCamera`, `_CanBeGanged`, `_IsHaveWheel` and `isCarInWater` are garbled sequences of Latin-1-looking characters. So are the comments on the `else if` branch where a police car with `currentCarHealth > 0`, `MainHero._IsCarControll` set and no accident sets `nav.isStopped = false` and heads for `positionPlayer.position`, and on `LaunchPoliceManFromCar`. The code around them is fine. Only the comment text is damaged, so none of this affects compilation or runtime behaviour. It does make the file hard to read for anyone who relies on those notes.

The pattern is typical of multi-byte text that was read under a single-byte encoding and then saved again that way. Each Cyrillic letter turned into a pair of odd characters. That probably happened when the file passed through an editor or tool with the wrong default encoding. The fix is to put the real Russian comments back and make sure the file is stored as UTF-8, so the text survives the next save.

I know what the comments are meant to say. `driver` is the one we replace. `secondDriver` is the "me" that appears from the second driver bone. `RadarCarCamera` is the radar camera used to search for cars. `_CanBeGanged` says whether the car has a driver and can be stolen. `_IsHaveWheel` says whether it has wheels that must turn when steering. `isCarInWater` is for boats: destroy the boat if it goes under water. The pursuit branch is the police following the player across open terrain. `LaunchPoliceManFromCar` sends officers out of the car after a set delay. The `driver` comment contains the word "переслаждаем", which reads oddly, probably a typo for "replacing". I'll keep it as the author's wording rather than correct it. I could translate everything into English to match the XML doc comments already on `LaunchPoliceManFromCar`. But that is a bigger editorial decision, and restoring the author's own text is the faithful minimal fix.

I must not touch any code token on these lines. That covers the field declarations, their initial values such as `_CanBeGanged = true`, the condition in the pursuit branch, and the `LaunchPoliceManFromCar` signature. Every comment also has to stay on its original line, so no declaration gets folded into a comment by accident. Whitespace such as the space after `//` before "какая" should stay as it was, to keep the change easy to review.

The other comments in this file still need a look for the same corruption, since the damage probably wasn't limited to these few spots. Other scripts in the project that went through the same tool may be affected too. I'm only changing this file now, but I should check its encoding settings when saving. It's also worth confirming the project's editor configuration enforces UTF-8, so this doesn't come back.

For verification, the project should compile exactly as before and behaviour should be identical, because only comments change. A simple check is to search the file for the characteristic garbled character pairs and confirm none remain. I should also reopen the file after saving to make sure the Cyrillic displays correctly and wasn't re-encoded.